The coped-web strength check does not use the cope actually modelled on the supported beam. The section near one of the beam's ends seems to land on the wrong side of the cut. Cope depths and lengths should be measured correctly at both ends, so the check reflects the real beam.

Today, after finding the shortening's coordinate system, the code reverses vMaxX and vMinX only when the shortening is at eBeamEndEnd. It then shifts the cut-plane origin by -0.001 times vMinX before building the plane. The beam X axis runs from start to end, so the out-of-cut direction probably flips between the two ends. With the reversal on the wrong end, the helper vectors at one end point one way relative to the cut and at the other end the opposite way. The small offset then probably pushes the section off the beam at one end instead of into it. I will reverse the vectors whenever the end is not eBeamEndEnd, so at either end they point out of the cut end and the shift always goes into the beam. I will also correct the comments to match.

The same sign test exists in two other places: the working vectors for vSecBeamXAxis, and computeCopeData. Both need the same flip. computeCopeData also takes the cope lengths and depths by value, so its measurements never reach the caller. Those parameters must become ref. A test should pin the coped-web moment and capacity against hand values for several joints: a girder end-plate joint, a double-coped end-plate joint and a coped through-plate joint.